Undo and redo in the text editor do not work. The Revoke and Restore buttons on the top bar and in the edit list sit there, but clicking them does nothing, so a user who mistypes a recognised page cannot step back or forward through their edits. Both pairs should walk back and forth through the edit history. They should be enabled only when there is something to undo or redo. Also, the right-click menu on an item appears without its rotate and delete buttons, so it should show the real, designed menu.

Today `Start` wires the WeChat image sync and other buttons, but nothing subscribes `RevokeBtn`, `editList_RevokeBtn`, `RestoreBtn` or `editList_RestoreBtn`. The history already exists. `ImageManager` keeps `RevokeStack`, which is reset to just the initial text when a page is selected, and `ReStoreStack`. So I need handlers that move entries between the two stacks and put the right text back in `TextField`. I'll add `Revoke`, which pops the current text onto the restore stack and shows the new top. `Restore` does the reverse. One shared helper writes the text and refreshes all four buttons, so both button pairs stay in sync.

The main trap is feedback. Setting `TextField.text` probably fires the same change handler that pushes typed text onto `RevokeStack`. That would push the restored text again and corrupt the history. So the helper sets `manager.ReportOperation = false` before writing the text. I should still check that `ImageManager` resets this flag and honours it as I expect. Bounds matter too. If the user revokes while `RevokeStack` holds only the initial state, the pop empties it and `Peek` throws. If they restore with an empty `ReStoreStack`, the pop throws. I guard both cases by interactability: Revoke is enabled only when the stack has more than one entry, and Restore only when the restore stack is non-empty. The top-bar buttons take `interactable` directly. The edit-list buttons go through `ButtonManager.Instance().Setinteractable`, probably because they have their own visual disabled state. Typing new text should clear the redo history and disable Restore. That happens on the typing side, not here, and it still needs checking.

For the right-click menu, the current code builds a bare `GameObject` and adds `RightMouseBtnListManager`. That component expects to find leftRotateBtn, rightRotateBtn, deleteBtn and deleteAllBtn, but a fresh empty object has none of them. Instantiating a `rightMouseButtonlistPrefab` under `Panel` gives the manager real children. The prefab field must be assigned in the scene. A side effect is that the instance is now named "RightMouseButtonlist(Clone)", so anything that finds the menu by path, including the tests' `Menu` constant, must use that name.

The test should type a few lines, revoke twice through both button sets, and check the earlier texts come back. It should then restore and check the later text returns. It should also check that the restored text is pushed only once, that Restore goes disabled after new typing, and that Revoke goes disabled once only the initial text remains.